A programming run closes the factory's open devices from its own thread while other callers may also be clearing or using them. Clearing down devices is not guarded today. Concurrent calls can hit the device map at the same time, close a device twice, or fail mid-enumeration. Clear-down should run one caller at a time.

Right now ClearDownDevices walks _devices.Values and closes every device whose IsOpen is true. It keeps the first close error, then calls _devices.Clear() with no synchronisation. The summary does not note that a programming run closes devices from its own thread. If that overlaps a clear-down on another thread, one thread can clear the dictionary while the other is still enumerating it, which throws. Both threads can also see a device as open and close it twice. I'll wrap the enumeration and the Clear together in a lock on _devices, so a caller never sees a half-cleared map. The first-error-wins behaviour and the returned error stay the same.

Locking on the dictionary only helps if the code that adds or looks up devices in _devices locks the same object. That probably still needs a look. Device.Close runs inside the lock, so a slow close holds up the other caller, which is acceptable here. A test should run two clear-downs concurrently against open devices and check that no exception is thrown, that each device is closed once, and that the map ends empty.